When the on-screen stick is switched off in the options, tapping the ground should walk the player to the tapped point and stop there. Right now such a tap does not move the player, so without the stick there is no way to walk by touch. With the stick on, which is the default, a tap on the ground should keep not walking.

SwipeLook casts the tap ray with `MyGameMgr.layerMaskActivatable`, so only activatable objects can be hit. The ground is not on that layer, so a ground tap probably never produces a hit point to walk to and `autoMoveToPos` never gets set. I plan to widen the mask to `layerMaskWorldAndActivatableWithWater`. The `hitInfo.collider.gameObject.layer == MyGameMgr.LAYER_ACTIVATABLE` check after the cast still sends activatable hits to the activate path, and world or water hits go on to the walk path. I prefer this to a second ground-only raycast. With one cast the nearest collider wins, so an activatable behind a wall probably can no longer be activated through it, and there is only one cast per tap. I still need to confirm that the walk branch is gated on `optionVirtualButtons` being off, so that a tap with the stick on does not start walking.

The test turns the stick off through `PlayerPrefs` before `startWorld`. It finds the tapped ground point by intersecting the screen ray at (512, 300) with a horizontal plane at the player, and it requires that point to be more than 3 units away so the walk is real. After the tap, `autoMoveToPos` must be true. After 60 frames it must be false again, with the player within 0.7 of the target on the ground plane. It then sets `optionVirtualButtons` to true and taps again. That tap must not start an auto move, and the player's z must not change.